The entity attributes across the component still use the old copy/move and query-access enum members. CustomizedViewType needs to use the consolidated names like every other entity, so the component builds and behaves consistently against the reduced set of values.

CustomizedViewType declares its copy behaviour as CopyMoveAction.CopyAsReference, and ContextMenuConfiguration uses QueryAccessRestrictionKind.None. The other entities are moving to a small shared vocabulary. For CopyMoveAction that means Copy, CopyAndMove, or None combined with Copy. For QueryAccessRestrictionKind it means NoAccess, ReadOnly and ReadWrite. The old spellings probably go away, so this class has to follow. I map CopyAsReference to plain Copy and keep the second argument as false. That matches how ModelActivity and Activity collapse their specialised copy kinds.

For ContextMenuConfiguration I use NoAccess. That is the same mapping Activity.IgnoreChildren gets for its old None value, so the translation stays uniform. I am not inventing a per-property judgement here. The LargeTextFormat("XML") attribute stays as it is. A test should check that the attribute on CustomizedViewType reports Copy and that ContextMenuConfiguration resolves to NoAccess. It is probably worth also checking that query code still handles this XML property the way callers expect.